When the SmartHotel retry handler resends availability for a failed update row, it loads the accommodation with only two of the GetById options set. The availability it computes and sends may therefore rest on an incompletely loaded accommodation. The lookup should load what GetBeschikbaarheid needs.

Today the handler checks that both the SmartHotel password and hotel code are set. It then calls _accommodationController.GetById(updateChannel.AccommodationId, false). It returns early on null and passes the result to ReserveringLijstController.GetBeschikbaarheid for From up to Until plus one day. The old call sets no third option on GetById, and it is unclear what that option's default produces. My reading is that the accommodation comes back without the data the availability calculation depends on. The fix is to pass true for that option at this one call site. I am not adding a separate load inside GetBeschikbaarheid, and I am not changing GetById's default, because that would affect every other caller.

The null check stays, and so does the AddDays(1) for the inclusive Until. I still need to check GetById's signature to confirm what the third flag loads. I should also check whether other channel handlers that call GetBeschikbaarheid need the same flag. A test should run the retry path for a pending SmartHotel row and check that the availability sent matches what the accommodation's full data gives.